On the group page, the right-hand title and conversation count always stay on the first entry. Clicking another group in the list does not update them, so the page cannot show the size of any other group. Titles that start with the 岳阳 or 东湖 store prefix also keep the prefix when the title's first character is taken, as already happens for 永州, 祁阳 and 郴州. The detail pane should follow the selected group, and those two prefixes should be stripped like the others.

Right now the groups-page loader builds a local list of (Title, Count) entries, fills LstGroups with formatted strings, selects index 0 and writes GroupDetailTitle and GroupDetailSub from entries[0]. After that the entries are gone, and nothing reacts to a selection change, so the detail stays on the first group. I'll keep the entries in a field, _groupEntries, assigned when the list is filled, and handle LstGroups_SelectionChanged to write the title (trimmed, since 未分组 carries a leading ideographic space) and the count for the selected index. I'm not parsing the displayed string back, because the count is embedded with separators and that would be fragile. The handler returns early when the index is negative, which happens during Items.Clear. It also returns when the index is past the stored entries, since the preview fills LstGroups by hand. The SelectionChanged event still has to be wired in the XAML, which I need to check. Separately, I'm adding 岳阳 and 东湖 to StoreShortNames.

Elsewhere, the group-assignment dialog's Closed handler should reload the groups page too, so the counts update. A test should check that picking the second entry shows its title and count, that clearing the list doesn't throw, and that a title with the 岳阳 prefix yields the character after the prefix.